Fetching the news headlines for a request type misbehaves after the first response. Once a response arrives, the type loses its registration, so the next fetch takes a different path unless something registers it again. Headlines whose edges hold encoded whitespace such as "&nbsp;" still show stray leading or trailing spaces. The list is also cleared off the main thread. Repeated fetches should keep using the same path, headlines should come out clean, and the list should be cleared on the main thread.

Right now `response` sets `dataList` to null directly on whatever thread the callback runs on, even though the rest of the UI work there goes through `Device.BeginInvokeOnMainThread`. I'll wrap the clear in a main-thread call too. Removing the key is the real issue, though. On entry, when `dictionary` contains `requestType`, the code sets the flag to false and then removes the key and blanks `requestType`. The failure branch removes the key too. Per the existing comment, a missing key sends the next fetch in `getData` down the scrip-model path unless `resetUpdateTimes` registers the type again. The fix is to leave the key in place with its flag cleared in both branches, guarded by `ContainsKey` on failure, and to stop blanking `requestType`. I could have `getData` treat a missing key as registered instead, but I'd rather keep the registration and fix the code that wrongly removes it. One thing still needs a look: the success path later adds items to `dataList`. With the null assignment now deferred to the main thread, its ordering against that code should be checked.

For headlines, the trim runs before `WebUtility.HtmlDecode`, so an entity that decodes to whitespace survives at the edges. I'll swap the order so decoding comes first and trimming second, and update the comment to match. `Trim` removes Unicode whitespace, and that includes the non-breaking space. A test should check that "&nbsp;Title&nbsp;" comes out as "Title". It should also check that after one success and one failure the key for `requestType` is still in `dictionary` with the value false.